The feature classes (snooze, averaging on LEDs, signals, powerline and others) still use the old enum spellings: `TriStateBool.True`/`False`/`Unknown` and `TransactionResult.Ok`. The shared enums are being renamed to `yes`/`no`/`unknown` and `completed`. Callers will use the new names. Every feature class needs to use them so the project builds and reads the same throughout. The observable behaviour should not change: availability, on/off state, set results and clearing on reconnect should all stay as they are.

For snooze, `available` currently works like this. It starts at `False`. It becomes `Unknown` when `fw_version_is_valid` is false. It becomes `True` when `fw_version` is at least `FW_VERSION_SNOOZE`. `is_on` returns `_is_on` only when `available` equals `True`, and otherwise returns `Unknown`. The set path accepts the reply only when `RunOperationBlocking` returns `TransactionResult.Ok`. It then maps `reply.result_ok` straight to `True` or `False`, raises the data-updated event and returns true. `ParseReply` does the same mapping, and `ClearData` resets to `Unknown`. None of this logic is wrong. The only problem is that these member names are going away.

I want a one-to-one swap: `True` becomes `yes`, `False` becomes `no`, `Unknown` becomes `unknown`, and `Ok` becomes `completed`. Every comparison, default and ternary stays exactly as it is. That includes the deliberate behaviour noted in the comment, where a successful set that turns snooze off still yields `no`. I could keep the old spellings as extra enum members with the same values, but then two names would mean one thing. The point of the rename is a single vocabulary, so I change each use instead.

The same substitution is needed in the averaging-on-LEDs, signals and powerline classes, and probably in any other class that checks firmware availability or transaction results; those still need a look. Since this is a pure rename, the existing tests should pass without changes to their expectations. They should still pin down three things: `available` is `unknown` before the firmware version is known, `is_on` is `unknown` whenever the feature is unavailable, and `ClearData` brings the state back to `unknown`. The new disk test, where a listing fails across a reboot and the next listing succeeds, should also pass alongside these changes.